The tests repeat the same broadcast request-and-reply plumbing in more than one place. The shared send helper has its own copy, and the check that startup wires the core to the broadcasts has a second, hand-written one with slightly different timeout handling. I want that check to go through the shared helper, so that sending a model and waiting for its tagged reply works one way everywhere and any fix lands once.

Today `Send<T>` does everything inline. It gets a `LocalBroadcastManager` from `Start()` and sets `GALRARIX_SERVICE_URL` to `service.BaseUrl`. It stamps a fresh tag on the model's `requestHeader`, registers a `Receiver` for "ConnectivityPut" plus the type name, and broadcasts "ConnectivityGet" plus the type name with the serialized bytes. It then drains a `BlockingCollection` until a reply carries the matching tag or the deadline runs out, throws `TimeoutException`, and unregisters in a `finally`. `StartWiresTheCoreToTheBroadcasts` repeats most of that for `ModelHello`, without setting the service URL and asserting a non-null reply instead of throwing, with its own `Receiver` class and an inline zero-clamp instead of `Max`. Two copies can drift.

I'll move the listening into a disposable reply collector. Its `Dispose` replaces the `finally` unregister, and its lookup returns null on timeout, so `Send` still throws `TimeoutException`. Posting becomes a separate step. Subscribing before posting matters: a fast reply must not arrive before anyone listens. Starting the app and setting the service URL probably move into those helpers, and I need to check that they still happen before the first post. The startup test then calls `App.Send(new ModelHello(), 20)` and asserts `responseHeader`. The null-reply assert goes away because `Send` throws instead. This lets me drop the `Receiver` class and the Android content and concurrent-collections usings from that file. The tests should confirm three things: replies with other tags are skipped, a missing reply raises the timeout, and the receiver is released either way.